The contact dialog only lists the after-sales QQ number with one "在线咨询" button. Customers with business or sales questions have no listed contact. The dialog should show a second contact, 商务客服 with QQ 4000000001, in the same style and with its own button. The after-sales number must stay the same, and the dialog should still close with the 关闭 button or Esc.

Today FormCommunicate holds one constant, AfterSales. The constructor builds a single label with that number and one chat button that calls openTencent(AfterSales), plus a 关闭 button that is also the CancelButton. The client area is 300×100. A second contact doesn't fit, and copying the label/button block would only repeat the same code. I'll replace the constant with a small table of name/number pairs and build one row per entry in a loop. Row offsets are i * 35, with labels at y 25 and buttons at y 20. The buttons move to x 215. The dialog grows to 320×135, and 关闭 drops to y 95 below both rows. The after-sales number keeps its current value, because a 售后客服 menu item probably opens the same number, and that still needs a check.

The trap is the click handler. In a C# for loop the variable i is shared across iterations. A delegate that reads contacts[i][1] at click time would see i equal to the array length and throw. So I copy the number into a local declared inside the loop body before the handler captures it. Testing should confirm three things. Each button opens its own number. The rows and the close button don't overlap. Esc still dismisses the dialog.